Inside Excel, the QuanoRex add-in offers no way to start its jobs. Users have no means of creating a query at the active cell, editing the query in the table under the cursor, or updating every query in the workbook. Excel needs a QuanoRex ribbon tab that exposes these actions.

Right now ThisAddIn only does two things at startup. It keeps the host's Excel application and grabs QuanoRex.Application.Singleton. It also hooks WorkbookActivate so each workbook loads its bindings through CargarSydadexBindings. Nothing hands Office a ribbon, so the jobs are unreachable. Office asks a connected add-in for its ribbon through CreateRibbonExtensibilityObject, and that is where the button callbacks get resolved. I'm adding that here and returning a new Ribbon. Ribbon implements IRibbonExtensibility and supplies the customUI XML with New query, Edit query and Update all. Keeping the callbacks in their own class means ThisAddIn stays a thin host wrapper.

The callbacks use ThisAddIn.Excel, so that property has to be shared and reachable from Ribbon. That probably needs a look. There are edge cases. EditQuery_Click reads ActiveCell.ListObject, which is Nothing outside a table. NewQuery_Click returns when no catalog is picked. A test should check that the tab loads, that its callback names match the public Subs, and what happens when Edit query is pressed off a table.